In the Small Setup Configurator, Apply only carries out the "close the wizard" after-apply action. Choosing "start all applications", "open the User Manager" or "open the Remote Installer" does nothing beyond a log entry saying the action is left to the user. Apply also gives no feedback while it saves the database, disconnects the machines and configures the scheduler, so it looks frozen until the final message box appears. The chosen after-apply action should really run on the right machines, and the user should see each apply step and how far it has got.

Today `thExecuteApplyCommand` runs on the apply thread. It converts `SmallConfig` to an `ILogicSmallConfig`, saves it through `SaveDbInformation` and, if that works, sets `m_DisconnectInProgress`. It then calls `CloseConnectionToServer` and `ConfigureIPSchedulerJobs`, and finally shows a message box through the dispatcher. Of the after-apply choices, only `cstCloseWizard` does anything, by calling `ShutDown()`. Every other choice ends in the "is left to the user" log line. The user sees nothing between clicking Apply and the final message box.

The timing of the after-apply action is the real constraint. Once `CloseConnectionToServer` has run, the selected machines no longer have their link to this server, so any start request sent afterwards has nowhere to go. The action therefore has to run after the save succeeds and before the disconnect. I also considered running it after the message box, next to `ShutDown()`. That would be too late for the remote machines, so I'll put it in a separate method, `RunApplyAction`, and call it in that window. The remote-client list now comes from the remote installer that the logic starts when the database is loaded, and `SelectedRemoteClients` is filtered by workgroup. That gives me what I need. "Start all applications" goes to each selected client through `StartAllApplication`. The User Manager and Remote Installer choices apply only to this computer, so I'll find the client with `IsLocalMachine` in `RemoteClients` and call `StartUserManagerApplication` or `StartRemoteInstallerEditConfig` on it.

There are some edge cases. The local machine may not be in the list, so those two actions must be skipped quietly when `local` is null, and null entries in either list have to be ignored. A failed save must not trigger any action, which calling it inside the `if (rc)` branch guarantees. Any exception in a client call still reaches the existing catch block and gets logged, but it would also stop the disconnect, so the remote calls should probably stay light. Close-wizard stays handled by `ShutDown()` after the message box, as it is now.

For progress I'll create a status object through `CtrlFactory` and open the progress view through the dispatcher at the start. I'll update its text and percent at each step: 50 before the disconnect stage, 75 before the scheduler jobs, and 100 with the final message. The user may close the view part way through, so I'll clear `m_ApplyProgress` on its `eClosed` event. The status object itself keeps accepting updates either way. I still need to check that the field, the `delegateApplyProgressStatus` delegate, the factory method and `ShowViewSmallSetupConfiguratorApplyProgress` exist or get added with the right signatures, and that the view is hosted under the "EasySetupConfigurator" name used elsewhere.

A test should pin down the ordering: with "start all applications" chosen, every selected client receives the start request before the connection is closed. It should also check that the User Manager and Remote Installer actions go only to the local client, that nothing is sent when there is no local client or when the save fails, and that the status reaches 100 with the final message in both the success and failure cases.